In the options screen, two local names say the wrong thing about their values. The X coordinate shared by the sound, music and vibration toggles is called "longest", though it is only a fixed offset from the screen centre and not a measured length. The 40% black colour used both to dim the icons of disabled toggles and to fill the Scoreloop account strip is called "transparent", though it is a semi-opaque shade. Misleading names like these make the layout and drawing code harder to follow. The names should match what the values are, and nothing on screen should change.

In UpdateMenuEntryLocations the screen first calls the base layout. It then shifts the sound, music, vibration and reset entries up by blockOffset (-40) and moves the three toggles to a shared X. That X is Global.ScreenCenter.X minus 40, stored in a local called "longest". The name suggests it was once the width of the longest label, but nothing here measures anything. It is a fixed offset from the centre and is used only as the toggles' X. So I will call it toggleX.

In Draw, the colour made with Color.Lerp(Color.Transparent, Color.Black, .4f) is named "transparent". The comment above it already says it is 40% black. It tints each toggle icon when that toggle's Value is false, and it fills the strip behind the Scoreloop label at the bottom left. "transparent" sounds like nothing gets drawn, which is wrong for both uses. I will call it shade. The comment stays as it is, since it already explains both jobs.

I considered pulling the -40 into a named constant, or giving the icon tint and the strip colour separate names. I decided against both. The 40 is only used here, and the two uses share one colour on purpose, as the comment says. Splitting them would add a change of meaning to what is meant as a rename. Both variables are locals, so nothing outside these two methods refers to them and no other code has to change. I need to catch every use: three position assignments for toggleX, and four Draw calls for shade.

The same kind of name cleanup is being done in other files at the same time. Those are separate edits and do not affect this file.

No behaviour should change. A test, or a quick look at the screen, should show the toggles at ScreenCenter.X minus 40 and 40 pixels above their base layout position. Disabled toggle icons should still be dimmed with the same 40% black, and the account strip should keep its colour and its width (label width, plus icon width, plus 25).